The lid-direction preselection code and many similar spots across the settings and GNSS forms carry explicit casts that add nothing, such as wrapping a value in an object cast before passing it. This clutters the code and hides real conversions. Remove them without changing behaviour.

Here the stored lid direction comes from ReadLogoFacingInternalSensor for the current excavator. It is cast to object before GetSelectedIndex looks it up in listbox.ItemsAdded. The resulting index is then set as both ChosenItem and SelectedIndex, so pressing Next without a change saves the same value again. The cast is noise. The same pattern shows up elsewhere: forms cast this to ZalriViaForm, a rover is cast to IRtcm3MessageParser, a plane struct is cast to PlaneStruct, and an enum is compared through an int cast. I'm removing these as one sweep rather than file by file.

The one risk is overload resolution. If GetSelectedIndex has a typed overload besides the object one, dropping the cast could route the call there and change how matches are found, so I still need to check its signatures. A test should confirm that the stored direction is still preselected, and that the index is unchanged when the value is missing from the list.